When posting an image, the code that builds the temporary upload path computes it twice. The first value, built from the roaming application-data folder, is thrown away at once. This misleads readers about where uploadtmp.png is written and draws dead-assignment warnings. It should be computed once, with behaviour unchanged.

Right now filePath2 is first set to uploadtmp.png under ApplicationData and a "TEGAKIDrawAndTweet" subfolder. The very next statement overwrites it with Path.Combine(path, "uploadtmp.png"). Only the second value ever reaches the add-bar branch and the upload. The first assignment has no effect, but someone reading the code could think the file lands in that hard-coded folder. The comment speaks of "the app data folder", so `path` probably points there already, though I still need to check where `path` is built. I'll declare filePath2 once from `path`. I won't switch back to the hard-coded location, because that would change which file gets written and overwritten.

This is part of a wider pass that drops unused or redundant locals elsewhere, such as inTimelineIndex, result2 and the temporary x. Each of those keeps its current behaviour. A test should check that a post still writes to and reads from `path`/uploadtmp.png, both with and without ResultAddBar.